When an attribute value is queued again, the code that replaces the earlier entry in the assignable-values list uses a hand-written index loop. It is noisy and easy to get wrong. I'd like the same replace-or-append behaviour expressed more plainly, so the UPDATE still sets each column only once.

Right now the method walks aAssignableValues with a 1-based for loop up to ALen. It casts each row's first element to __Symbol and compares it with sName. On a match it overwrites the second element and returns. If nothing matches, it appends a new {sName, uValue} pair with AAdd. The behaviour is correct, but the mix of 1-based loop bounds and 0-based indexing is where an off-by-one could creep in. It also hides that the loop is just a search.

I'll replace the loop with AScanExact and a predicate on x[0]. As I read it, that returns a 1-based position, with 0 meaning not found. If n is greater than 0, I write uValue into row n-1 and return. Otherwise I fall through to the existing AAdd. I still need to check that AScanExact's return convention really is 1-based, and that the row passed to the predicate can be indexed as x[0]. A test should queue the same name twice and confirm there is a single entry holding the second value, and that distinct names still append in order.